When the Dropbox "Agenti" folder, or an agent's folder inside it, holds many subfolders, the import only sees the first page of Dropbox's folder listing. Agents and folders beyond that page are silently skipped, so their files never reach the local agents folder. The import should read every page.

Right now the folder-listing code takes the result of DBClient.Files.ListFolderAsync and iterates only entry.Entries. In the first method it keeps the entries that are folders and stores their bare names. The recursive walk around task.Wait() does the same with task.Result.Entries. Dropbox pages its list_folder results, and the follow-up pages come through a continue call, so anything past the first page is lost. I'll route both spots through a shared helper, GetAllEntries. It keeps fetching continuation pages until there are no more and returns all the entries. I'd rather do that than patch paging into each caller separately. The other call sites that read .Entries still need a look.

The test should build a folder big enough to force paging at both levels. That means 2000 agent folders under "Agenti", plus 2000 subfolders and an EXPORT folder inside "Z1". Since "Z1" sorts after the "A" names, it and its EXPORT folder probably fall on a later page. The test runs the scheduler and waits for "Importazione COMPLETATA". It then asserts that Z1/EXPORT/x.xml was copied locally with content "x".